Once a shipper delete or a shipping-cost delete fails on an instance of the shipper data class, for example because the record is still in use, every later delete on that same instance also fails. The failed delete should still report its error to the caller, and the next delete on that instance should then work normally.

Today each delete method opens `oleDbConnection1`, runs `ExecuteNonQuery`, then closes the connection and calls `oleDbCommand.Parameters.RemoveAt` for "ShippersName" or "strShippingCostId", all inside the `try`. The catch only handles `System.Data.DataException`, so a provider error such as a refused delete probably passes by it and leaves the method. Then the close and the parameter removal never run. The connection stays open and the shared command keeps its stale parameter. The next call likely fails when it opens an already-open connection, or when it adds a parameter name that is still there.

I'll move the close and the `RemoveAt` into a `finally` block in both methods and leave the `try` and `catch` as they are. That way the cleanup runs whether the delete succeeds, is caught, or propagates, and the caller still sees the error. Closing a connection that is already closed does no harm if `Open` itself threw. One thing still needs a look: if the exception can occur before the parameter is added, `RemoveAt` would throw inside `finally` and hide the real error. A test should make the data file refuse one shipper and one cost. It should check that each of those deletes throws, that the next delete on the same instance succeeds, and that only the refused rows remain.